When the selected data fields for a QA/QC definition are updated, range checks that still cover a selected field get deleted and recreated. Range checks whose fields are no longer selected are kept. Existing checks on still-selected fields should survive and be updated in place, and only checks left with no selected field should be removed.

Right now the loop over existing range checks adds a check to defsToDelete when any of its QualityParameters refers to a ParameterBaseId that is still in selectedDataFieldIds. The comment beside it presents this as intended: every selected leaf field gets a fresh check from the creation pass. In practice this is backwards. Checks on deselected fields stay behind as orphans. Checks on fields the user kept are thrown away and rebuilt, so any state they held is lost. The later update loop is meant to refresh surviving checks, but it never gets a check on a selected field to work on.

The fix is to negate the condition so that a check is deleted only when none of its parameters points at a selected field. I also rewrite the comment to match. Any check that still touches at least one selected field is kept and goes to the update loop, including one with mixed parameters. I still need to look at the creation pass. It probably has to skip fields that already have a surviving check, or the result will be duplicates. A test should cover three cases: a check on a kept field is preserved with the same identity, a check on a dropped field is deleted, and each selected field ends up with exactly one check.